The code-behind for the user shop product application page has a good deal of leftover clutter. Two comments above the delete handlers carry a typo (删出 where 删除 is meant). The edit-confirm handlers declare locals that are never read, and their names are misleading: a DataTable is called dr, and a Button is named Button1. The checked-row loops convert a DataKeys value into a variable that nothing uses. I want this cleaned up so the page reads clearly and the compiler stops flagging unused variables. Behaviour must stay exactly the same, matching the similar tidy-up of the change-product page.

Right now Button5_Click and Button6_Click take the sender, cast it to a Button they call Button1, and get the GridViewRow from its NamingContainer. Each one then looks up a LinkButton named "LinkButton2" in the row and never uses it. Next it reads the DataTable from ViewState ("user1" or "user2") into a variable named dr. It writes the TextBox1 text into the row's Num column, resets EditIndex, stores the table back, and rebinds. Because the lookup result is discarded, FindControl("LinkButton2") only costs a little time. Calling the DataTable dr suggests it is a DataRow, which makes the code harder to read.

In the two loops over GridView1 and GridView3, each checked row does System.Convert.ToInt32(DataKeys[i].Value) into ifg. After that the loop reads only the labels. ifg is never read, so the conversion is the only thing it does.

My plan is to rename the button local to btn and the table to dt, drop the unused LinkButton lookup, drop the ifg line, and change the two comments from 删出数字 to 删除数字. I'm choosing renames and deletions over pulling the two near-identical handlers into one shared helper that takes the grid and ViewState key. The duplication does suggest that helper, but it would widen the change past a tidy-up. The sibling page is being cleaned up in the same rename-and-delete style, so keeping the two pages alike is worth more here.

There is one edge case to check, which is removing the ifg line. Convert.ToInt32 on a DataKeys value can throw if the value is not numeric, or if DataKeys has fewer entries than Rows. Taking the line out means such a row would no longer throw at that point. In normal use the keys line up with the rows and hold ints, so nothing should change. I should still check how these grids set DataKeyNames, to be sure the line was not acting as a guard. The FindControl call removed from the handlers has no side effects that matter, because FindControl returns null and does not throw when a control is missing.

Nothing outside this code-behind should need to change. The handler names, the control IDs (TextBox1, Label1a and the rest), and the ViewState keys all stay the same, so the markup bindings still hold. The locals btn, dt and Item are scoped to each method and clash with no fields. It is worth a quick search to confirm nothing else uses a field named dr or Button1 that a local was shadowing before.

Tests should confirm behaviour stays the same. Editing the number in GridView2 or GridView4 and confirming should store the new Num in the matching ViewState table, leave edit mode, and rebind the grid with the updated value. Selecting rows in GridView1 or GridView3 and adding them should give the same rows as before, built from the label values. A build should no longer warn about unused locals in these methods.